The code that writes our XML documents (layers, hatching, number formatting, display options, basic length, language settings, project attributes) still refers to many element and attribute names through opaque identifiers such as `_f4759_` or `_f4805_`. The neighbouring code uses readable ones like `TagInherit` and `TagIdent`. This makes it hard to see which attribute is written under which condition, or to check that reader and writer agree. Every such tag constant, in the writer and in the matching readers, should get a descriptive name. The saved file format must stay exactly as it is.

The writer has a long run of conditional blocks that only emit values differing from their defaults. Examples are the hatching options compared against a fresh `HatchFillOptions`, the second hatch written only when `_f36ca_` is set, the display-options element written only for a non-default line jump style or a cleared inherit flag, and the creation date written only when `SharedResources._f2daa_` is on. The logic itself reads fine. The element and attribute names mix descriptive constants (`TagInherit`, `TagIdent`, `TagSrc`) with opaque ones (`_f4804_`, `_f478e_`, `_f4866_`). With the opaque ones I cannot tell from a line what lands in the file without looking up the constant's value.

The cost shows up most where reader and writer have to agree. The layer reader pulls `_f4759_` and `_f476f_` with defaults true and false. The writer only emits them when they differ from those defaults. Checking that pairing means resolving the same opaque name in two files. The same goes for `_f4872_`, for the wire target elements, and for the drawing-frame section type the reader matches against.

I want to rename the constants themselves to the `TagX` convention. I don't want to inline string literals or add comments next to each use. Renaming keeps one shared definition for reader and writer, so both keep using the same value. It is also a pure identifier change that the compiler checks: any reference I miss fails to build instead of silently writing a different name. Each constant's string value must stay untouched, because existing documents on disk have to load and new ones have to stay compatible.

Each name should describe the constant's value, not the field it happens to feed. Some pairings will probably look odd afterwards. The reader stores `TagShow` into a local called `invisible`, reads `confidential` through `TagPageNumber`, and fills the field commented `manual_assigned` from `TagAutoDesignation`. I'll check each of these against the constant's actual value. This is a rename, so I won't change behaviour because a name now reads strangely. Some constants also serve as attribute values rather than names, such as the binhex encoding marker written into `TagType` and the parts-list value compared for the default view. The `Tag` prefix is a slight stretch there, but it keeps them grouped with the rest.

Beyond this writer, the same constants appear in the reader files and in the thumbnail/binary-image writer (`TagBinary`, `TagBinaryPng`, `TagSize`), and they have to be renamed wherever they are declared. Comments that mention old identifiers need a look too. One comment about background-image paths names `_f47a7_`, which is being renamed as well, so that text should follow. Conditions and default comparisons stay exactly as they are, including the project attributes that are written only when `_fed3_` is 0, `_fed4_` is 1 or `_fed5_` is 0.

A test should pin down that output is byte-identical before and after the rename. The fixture should exercise as many of the renamed tags as possible: non-default hatching including the second hatch and both invariance flags, a non-default line jump style, auto attribute display, the verbose-variable flags, language and translation-table elements, the number-before-component flag, the project start numbers, creation date and line token delimiter. A round-trip load of an existing document should also produce the same in-memory values, particularly the layer flags whose read defaults mirror the writer's conditions.